Once a reconstruction has succeeded, a later recon attempt that fails or is still pending leaves the earlier result in place. Calculate can then save and use stale recon data. Starting a new recon should discard the previous result, so Calculate only ever works with the current recon's output.

SaveReconData returns false when m_strReconedFilePath is empty, and its comment says this path stays empty until ReconComplete reports success. That only holds for the first recon. Nothing in DoRecon clears the field, so after one successful recon every later attempt inherits the old path. If the new attempt fails, or Calculate runs before its result arrives, the check passes and stale data gets saved.

My fix is to empty m_strReconedFilePath at the very top of DoRecon, ahead of the m_strPartialReconPath null check. The early return that re-sends the directory query must also leave no result. Clearing the field in the failure branches of ReconComplete would not cover a pending recon, so that is not enough. The SaveReconData comment also needs rewording to describe this lifecycle. A test should run one successful recon, start a second, and confirm that SaveReconData returns false until the second one completes.